The routine that writes form symbols and form flags into the target rows of a pattern is out of step with the current pattern data types. It calls the flag helpers as if they were extension methods on the flag values, and it compares against enum members, such as a generic "Default" look or a "Selected" selection kind, that no longer match the enums. The result is code that does not build and neutral-value checks that may not mean what they say. The routine should work against the data layer as it is now, with unchanged behaviour: resetting, copying, adding and removing flags exactly as intended.

The routine walks each needle of the source against a target row at offset startX. When selection is in use, it skips a needle unless the row, the column or that cell is selected. It then either resets the target's narrowing and widening settings to neutral values, or copies the non-neutral ones from sourceFormFlags. After that it clears or sets the fadeout and border stitch length bits. Every change to a cell also sets formFlagsRowModified or formModuleKeyRowModified, so the caller probably only writes back rows that really changed.

The trouble is the vocabulary. The code reads and writes the packed FormFlags through instance-style helpers such as GetNarrowingLook() and SetNarrowingLook(), and it tests against a Default member on ShapeNarrowingLook, ShapeOverlapWidthNarrowing, ShapeSteppingDirection and ShapeOverlapWidthWidening. The neighbouring code is being brought in line with the same enums in other ways too. The KwLayer values become L0 and L1, LineLocation.Left becomes LeftHalf, ShapeNarrowingLook.Normal becomes Overlying, and the module types get their FormModule names. So I will call the static FormFlagsEncoder with the flags value as the first argument. I will also use the neutral members the reset block already writes: Underlying for the look, and Automatic for the overlap widths and stepping directions. The selection test will likewise use SelectionKind.Selection, keeping the mask-and-compare form.

Using Underlying and Automatic in the comparisons also fixes a quiet inconsistency. The reset block checked "not Default" but then wrote Underlying or Automatic. If those values were ever different from Default, every reset would rewrite the cell and mark the row modified even when nothing needed changing. Comparing against the value actually written makes the reset idempotent. In the copy block, "not Underlying" and "not Automatic" now mean "the source carries a non-neutral setting", which is the intended filter.

The add and remove calls need more care than a rename. The code copies the cell into currentFormFlag, calls RemoveFadeout() or AddBorderStitchLengthRear() on it, and stores it back. FormFlags is a value type. If the helper did not take the value by reference, the call changed only its own copy, the bit never moved, and the row was still flagged as modified. I will pass the local to the encoder by ref so the change lands in currentFormFlag before it is written back. I also need to check that the encoder's ref signatures match exactly. The guards stay as they are: the FormFlags bit test before removing, and the test that bits 8 and 16 (mask 24) are clear before adding.

I do not want to rewrite the cell handling into a single combined pass, even though the five near-identical blocks invite it. This is an alignment change, and keeping the structure makes it easy to confirm that each reset, copy and guard behaves exactly as before. Other files are being adjusted to the same enums at the same time. This file only needs to compile against the encoder and agree with their naming.

A test should pin down several things. A cell whose flags are already neutral comes out unchanged, and formFlagsRowModified stays false. A cell with a non-neutral look or stepping direction is reset to Underlying or Automatic. Copying takes only the non-neutral source settings. RemoveFadeout and the border stitch length removals actually clear their bits in the stored value, and the add paths set them only when the mask-24 bits are clear. With UseSelection on, a cell marked with SelectionKind.Selection is written even when neither its row nor its column is selected, and an unmarked cell is skipped.